When a product data object is copied from a source, the normalization exponents for the CR and EQ cases and the EQ tau value are not carried over. Copies silently lose these values and give different results from the original. Copying should preserve every design parameter.

The copy routine in this product data object assigns each property from `source` one at a time. It copies `NormalizationExponetUC`, `TauUC`, `TauCR` and `TauS`. It leaves out `NormalizationExponetCR`, `NormalizationExponetEQ` and `TauEQ`. Those three properties probably exist on the type already, since the sibling UC/CR values do and no other file changes. After copying they keep whatever default they had. Any calculation that reads the CR or EQ exponent, or the EQ tau, on a copied object will then quietly use the wrong value. This is the usual drift when properties are added to a class but not to a hand-written copy list.

The fix is to add the three assignments beside their siblings, keeping the existing grouping. I am keeping the explicit style instead of switching to reflection or a memberwise clone, because the routine is selective and the rest of the file relies on it. I still need to check whether other copy or compare methods in this class, such as equality or hashing, omit the same fields. A test should set distinct non-default values for all three on a source, copy it, and assert they match.